On the database settings form, none of the text-field handlers actually run. Pressing Enter in the unit, server, database, user or password box does nothing, when it should move focus to the next field with its text selected. Editing any of these boxes also fails to clear the "already checked" state. As a result, after one successful Test, a later edit can be saved with a stale connection string instead of being re-checked. The form needs both behaviours working again: Enter advances through the fields, and any edit forces a fresh check before Test or Save.

The form has a handler pair for each of the five connection fields, txtUnit, txtServer, txtDB, txtUser and txtPass. The TextChanged handlers set IsChecked to False. The summary comment over txtUnit_TextChanged explains why: that reset is what makes the next Test or Save run CheckInPut again and rebuild ConnStr from the fields. The KeyPress handlers return early unless the key is Enter (Asc 13), do some check on the field's content, then move focus on. txtUnit goes to txtServer, txtServer to txtDB, txtDB to txtUser and txtUser to txtPass, and each time the target's whole text is selected.

None of these Subs carries a Handles clause, so nothing links them to the control events. VB only wires an event to a method through a Handles clause on a WithEvents field, or through an AddHandler call. The methods probably compile fine and are simply never called. That matches both symptoms. Enter does nothing, and IsChecked stays True once something sets it, such as the assignment near line 198. After that, an edited field never invalidates the cached ConnStr.

I could restore the links with AddHandler calls in the constructor or Load, or in the designer file. Adding Handles txtX.TextChanged and Handles txtX.KeyPress to each Sub is the simpler route and fits how VB forms are normally built. It keeps each binding next to its code, and the method names already follow the Control_Event convention. The controls have to be declared WithEvents for this to compile. Designer-generated fields normally are, but I still need to check that in the designer file. I also need to check that no AddHandler for these events exists anywhere else. If one does, adding Handles would make each handler fire twice. For TextChanged that is harmless. For KeyPress a second run would move focus again, probably skipping a field, so I have to confirm there is exactly one binding.

There are edge cases. IsChecked is set True after a successful check, around line 198. If that code or CheckInPut writes to the text boxes after that assignment, TextChanged would now immediately reset the flag. I need to look at whether the flag is assigned before or after any programmatic Text changes. Loading saved settings into the fields in Load will also fire TextChanged, but that only sets IsChecked False, which is the safe starting point. Non-Enter keys still exit early. The txtPass KeyPress body sits outside what I am changing, so I should confirm what it does on Enter, probably trigger Test or Save.

Every one of the ten handlers in this class lacked its binding. So I should also check the buttons and the form Load for the same missing clause, since Test and Save could be unwired in the same way. Those Subs sit outside the code I am touching, so that still needs a look.

For testing, I want to confirm that typing in each of the five fields sets IsChecked to False after a successful check. I also want to confirm that pressing Enter in each of the first four fields moves focus to the next one in order with its text fully selected. Other keys should leave focus where it is. Finally, an edit after a passing Test should make Save re-run the check and pick up the new value, not reuse the old ConnStr.